When a connection attempt fails before any connection object exists, the retry path crashes. It reads the connection string from a null Connection, and the user never gets the chance to re-enter an account id and password. The retry prompt should still appear in that case, with an empty connection string offered.

Inside the retry loop, RetryConnection is called with Connection.ConnectionString. This happens once at the top of each pass with strComment, and again in the catch block with the exception when the user answers Yes to "Connection Failed. Would you like to try another account id and password?". If Connection was never assigned, for example because the very first open failed, both calls throw a NullReferenceException. The user never sees the retry dialog, and inside the catch the exception escapes the error handler. The fix is to pass string.Empty when Connection is null and keep the existing string otherwise.

I am guarding at each call site rather than inside RetryConnection, because the property dereference happens before that method is even entered. The same pattern exists in the BrataVio connection class, so I am fixing those three call sites too. A test should pin down that a null Connection reaches RetryConnection with an empty string and does not throw, and that a non-null Connection still passes its actual ConnectionString unchanged.